There is no automated check that the data settings page's "delete old events" action really purges stored events older than the configured number of days. A user sets the age limit, presses the button, and trusts that outdated events (for example, an event from March 2024) vanish from the feed's store and that the space report stops counting them as old data. If this breaks, old events silently linger and disk usage reports mislead. I want a regression test that stores an old event as a gathering would, runs the page's delete action, and confirms the event and its old-data bytes are gone.

Today the test class covers configuration behaviour such as loading the home site longitude, but nothing exercises the purge of old events from the data page. The purge path crosses several pieces: OWConfig's DeleteEventsOlderThan setting, the ucDataAndFiltering page and its btnDeleteOldEvents button, and DataManager's store and usage report. A regression in any of them would go unnoticed, so I want one end-to-end test through the real UI control rather than calling a DataManager method directly, since the user-facing promise is that the button does the job.

To seed data faithfully I build the entry the way a gathering does: a DataEntry XML element with an Id, TimeStamp and Expires in March 2024, run ParseOCCELMNT over a sample occelmnt text file with the element and text as parameters, then SaveDataEntry for the first feed's script and raise the data-entry-created event with the returned version. Before deleting, I assert the usage report with a cutoff 30 days back shows OldBytes above zero; otherwise a passing result afterwards would prove nothing. The sample file path under the test base directory's data folder probably needs to exist and be copied to output; I still need to check the test project includes it.

The page works asynchronously, so I host it in a real Form, show it, and pump messages. I wait for the button to be enabled, click it, wait for it to become disabled (the work started) and then enabled again (the work finished). A small WaitUntil helper loops on Application.DoEvents with short sleeps and a 60-second ceiling, then asserts the condition so a hang fails clearly instead of passing. One edge: if the delete finishes before the first poll sees the disabled state, the wait times out; I accept that risk for now since the work touches a database. I remove the page from the form before disposal, because Instance(null) looks like a shared instance that other tests may reuse.

After the purge the test pins two things: OldBytes in the report for the same cutoff is zero, and GetDataEntry for "OCC-1234" returns null. New usings for IO, Linq, Xml, the core data and events namespaces, and the feed, worker and advanced-settings namespaces support this.